The test helper that starts the auth service fakes an HttpContext in-process. Web methods that cache the security-question list in the request's HttpContext therefore aren't exercised the way they run for real. Tests should be able to call such methods on the running auth site and read back their answer.

Right now StartAuth loads the message master once, sets HttpContext.Current to a hand-built context for a dummy Service.asmx request, and hands back a Service object. The security-question methods cache the question list in the request's HttpContext. A context I fake in-process can't really carry that state from GetQuestionMasterList to SaveSelectedQuestionAnswers, so those checks don't show real behaviour. I'll drop the faked context, which also lets me drop System.Web from this helper. In its place I'll add a small helper that POSTs form fields to the started site at Service.asmx/method and returns the text of the <string> root element the asmx hands back.

Taking name/value pairs as params keeps each call to one line. It assumes an even count. The tests that depend on the cache need to switch to this helper. These are the master-list and save steps in SecurityQuestionsAreSavedListedAndReset. Calls that don't touch the cache can stay direct, and some of those move to the WithSSOParams overloads. The tests should pin the exact question list, the challenge shape, and the reset returning "1".